For version 2 and 3 savegames, the party gold shown in the editor is not reliably the gold stored in the file. When a savegame has fewer characters than there are slots, the gold is never read. The gold fields then show whatever value was there before, and saving can write that stale value back into the savegame. The gold should always come from the file being loaded, whatever the character count. The ducats, silver and heller fields should match the stored amount, and it should survive an unchanged save.

At present the loader reads the party gold at the very end, after the character loop. It finds the first "PART" marker and reads a little-endian uint at OffsetGruppenGold_DSA2 or OffsetGruppenGold_DSA3 past it. But the character loop calls getCharacterOffset for each slot. When that returns 0, it clears that slot and all later ones and returns from the method. So any savegame with a missing character marker, which is probably most savegames without a full party, leaves Geld at its value from before the load.

I could restructure the early return into a break, but that return also handles slot clearing, and changing its control flow affects everything after the loop. The smaller change is to move the whole gold block ahead of the character reading, still behind the Version > 1 check. Gold then no longer depends on how the character loop ends. The default case still leaves Geld untouched for other versions, as it does today. I'll also trim the comment on the early return, which currently says the method returns "without reading anything further". That wording is misleading once gold is read before the loop.

The existing test loads a single character and compares the display against whatever gold the fixture happens to hold, so it proves little. I want it to write a known value, 4321, at the PART-relative offset before loading, and use three characters. It should check that the ducat, silver and heller fields show 43, 2 and 1. Then an unchanged save must write 4321 back. After that, setting ducats to 42 and silver to 3 must produce 4231, which shows that the heller digit is kept.